The print module's report-manager model no longer builds against the current shared libraries. It still uses old member names for the estimate template type and the custom-documents availability flag. Its call that saves a report macro no longer matches what the macro document class accepts. The bare `RS` resource class is probably ambiguous now. The model should compile again and behave as before:
- estimate reports are selected by default;
- custom reports and adding external files appear only when custom documents are available;
- saving a macro still adds or updates the profile entry.

The model starts with `_selectedItem` on the estimate template type. It switches back to that type when the estimate report group is chosen, and the template-fill switch has a case for it. Each of these places uses `TemplateTypeEnum.EstimateReport`. The same model checks `AvailableEnum.CustomDocuments` twice. The first check adds `CST_RPTS` to `ReportTypes`. The second, negated, hides `AddExtButtonIsVisible`. It saves macros with `ReportMacroDocs.Save(out macroBytes)`. The report labels are read from `RS`, and the namespace supplying `RS` is not pinned by an alias.

The presenters in this module are being moved to the same library surface. They now pass `TemplateTypeEnum.Estimate` into `PrintOptionsModel`. They check `AvailableEnum.InternalNote`, and they alias `RS` to `Ixrerio.Data.Res.RS` while `CoreRS` points at `Core.Data.Res.RS`. So the fix in this model is to follow the library rather than keep the old names alive. I rename the enum members to `Estimate` and `CustomDocs`. I add a using alias that binds `RS` to `Ixrerio.Data.Res.RS`, so that `PRINT_UI_RM_*_RPTS` resolve to the Ixrerio resources. Adding compatibility members to the enums would only spread two spellings across the codebase.

The `Save` call now takes a second boolean argument, and I pass `false`. I still need to check what that parameter means in `ReportMacroDocs`. The value must keep today's behaviour of returning the bytes for the profile table without side effects the old call did not have. The guard stays as it is: a failed save or null bytes still reports the generic error. An edited macro is still stored under its original name.

Nothing else here should change. The custom-documents checks keep their exact polarity: one adds the custom group, the other hides the add-external button. The `EST_RPTS` branch still calls `FillTemplateReports`. The asynchronous estimate-filter path in the fill switch keeps its empty-until-callback window. Tests should pin down four things:
- the default selection fills estimate templates;
- with custom documents available, `CST_RPTS` is listed and the button stays visible;
- without them, the group is absent and the button is hidden;
- a successful macro save adds a new entry or replaces the edited one, and a failed save leaves the profile table untouched.